The AnnotationHostingLayout enum carries two aliases, Horizontal and Vertical, that duplicate LeftRight and TopDown. Because they share values, the same layout can be written two ways. Horizontal and Vertical also hide the direction of flow: Horizontal says nothing of left-to-right versus right-to-left, and Vertical says nothing of top-down versus bottom-up. The enum should have only the four directional members, so every annotation host states exactly which way its items flow. All existing hosts and tests should use the directional names.

The enum today defines TopDown, BottomUp, LeftRight and RightLeft. It then adds Horizontal equal to LeftRight and Vertical equal to TopDown. Since these are value aliases, code that compares against or switches on the layout cannot tell them apart. So the aliases add nothing except a second spelling, and they are vague about direction. I am removing the two aliases and keeping the four directional members.

Dropping the members breaks every caller that still names them, so each caller needs updating. The main form builds _hostAnnotationsPortrait with Horizontal and _hostAnnotationsLandscape with Vertical. These become LeftRight and TopDown. In PanelTests, three tests construct AnnotationDisplayHost with Vertical, and the swap test builds its target host with Horizontal. I rewrite them to TopDown and LeftRight. Because the values are identical, behaviour stays the same: each host receives the same integer it got before.

One alternative is to mark the aliases obsolete instead of deleting them. The callers are few, though, and the aim is a single spelling, so outright removal is cleaner. I still need to search the rest of the project for any remaining reference to Horizontal or Vertical, including anything that stores layouts by name, such as serialized settings. A name saved as "Vertical" would no longer parse, whereas a numeric value would still round-trip. The existing tests should keep passing unchanged in meaning. They pin down that the item count, ItemEdit and swap between a TopDown and a LeftRight host behave as before.